Rows in the report's info list render blank name and quantity cells. Their labels bind to property names that the row data items probably no longer expose under those names. Each row should again show the item's name and its quantity text, so the report is readable.

In this row template, nameLabel binds Label.TextProperty to "InfoItemDataName", and quantityLabel (column 1) binds it to "InfoItemDataQuantityText". The blank cells suggest the row objects in the binding context now expose the name as Title and the quantity as Value. String bindings fail silently, so a mismatched path just leaves the label empty. I still need to check the row type to confirm those property names before relying on them. The fix is to point the two bindings at Title and Value. I am not adding compatibility properties on the model, because the model is probably shared elsewhere, and the template is where the names are wrong.

Nothing else about the labels changes. The comment says names are cut to one line with an ellipsis so each row keeps its fixed 35-unit height, and that still holds. The quantity label keeps its centered vertical alignment and horizontal padding of 10. I will also search for other templates that bind the old names. A test should build this template with a sample item and assert that the name label shows Title and the quantity label shows Value.